The set that keeps track of which player uids have already had a face lookup is called `_notFound`. The name is misleading. A uid goes into the set the moment its search starts, whether or not a face file exists. So every uid that has a cached face is also in "not found", and anyone reading the call sites that skip the lookup could think faces that do exist are never loaded. Please rename the set so that it says what it holds. Behaviour should not change: each uid is still searched at most once per match, and the set is reset on invalidate.

Today `LoadFaceAsync` returns early unless the index is ready and search directories exist. It also returns if the uid is already in `_notFound`. Otherwise it adds the uid to the set before calling `Task.Run`, so later passes cannot start a second search. The portrait-building code checks the same set at three call sites before calling `LoadFaceAsync`. The invalidate path clears the set together with `_faceCache` and `_uidsOnPitch`. The doc comment already admits the mismatch: it says a uid with a face is also in `_faceCache`. So "not found" really means "lookup already started", and that is true of found and missing faces alike.

One alternative would be to match the name by adding uids only when the search finds no file. Then the pre-task guard would go, and several portrait passes could start duplicate searches for the same uid while a task is still running. That is exactly what the early add is there to stop. Another option would be to keep the name and write more comments, but the name is read at every call site, so a comment next to the declaration does little. Renaming to `_lookupStarted` fixes the meaning without touching the ordering that prevents duplicate tasks.

The rename has to reach the declaration, the `Clear` in invalidate and its comment, the three `Contains` guards in the portrait code, and both the guard and the `Add` in `LoadFaceAsync`. No other code file changes, so I expect nothing outside this file refers to the field. A build will confirm that. The doc comment above the field probably still fits, since it talks about searching at most once until Invalidate clears it.

This is a pure rename, so a test should pin down the behaviour that must not change. A uid requested before the index is ready must not be marked, and it must be requested again once the index is ready. Repeated passes for the same uid must start exactly one search, whether or not a file exists. After invalidate, every uid, including one that had no file, must be searched again.